The test fixture that drives the Site Analyzer UI has three problems. Loading a second site in a test fails because the first site's lock is still held. Message boxes are recorded without their actual text, only their button labels. And boxes raised from worker threads are closed from the wrong thread, or get logged more than once. Tests need reliable message capture and repeatable site loads.

Right now the fixture's LoadSite reflects into UserControl1's private LoadSite and hands it the path. It does nothing about whatever site is already open. The real Load Site button probably releases the old lock before it loads, so the fixture should call Main.UserControls.UnlockSite on the UI thread first. That makes a second load in one test behave like the button does.

The message-box sweep has two more problems. First, it builds the text only from f.Controls. On Mono the MessageBoxForm draws its message from a private msgbox_text field, and its controls are just the buttons. I'll read that field by reflection when it exists and fall back to an empty string when it doesn't, then add the button texts as before. Second, it calls f.Close directly from the sweeping thread. A box shown by a worker thread belongs to that thread's message loop, so I'll close it with BeginInvoke so the close runs on the owning thread. Because BeginInvoke returns before the form actually closes, the next sweep can find the same form still open and log it again. A HashSet of forms already handled stops that.

Tests should check that the real message text shows up in Messages, that each box is recorded exactly once, and that loading two sites in a row works.